The view-handle wrapper code is harder to read than it should be. Compose copies View into a throwaway local, and Composites builds its result in a vaguely named array that is then copied into yet another alias before it is returned. This should read cleanly without any change in behaviour.

Right now Compose checks that View and views are both non-null. It then copies View into a local, builds the composites object and calls Compose on the local. The local adds nothing, because View is already checked a line above, so I'll call View.Compose directly. In Composites, the array is called objRt. Each entry starts as null and gets the matching view.View when the trimmed ViewID equals the trimmed name. At the end the array is assigned to `to`, names is released with Marshal.FinalReleaseComObject, and `to` is returned. Renaming the array to composites matches what the method returns and lets me drop the extra alias.

This is purely a cleanup. The matching loop, the early null return, the break on the first match, the release of names before returning, and the returned array all stay the same. Nothing outside these methods has to change. A test should check that Compose still passes the same ordered array, with nulls for unmatched names, and that names is still released.